The PayrollExecution partial class wraps its whole body in a single "Split Method" region. That region groups nothing in particular and hides everything under one collapsible block in the editor. I'd like the wrapper gone so the members read as ordinary class members, with no change in behaviour.

Right now a "#region Split Method" opens just inside the PayrollExecution partial class. The matching "#endregion" closes just before the class's closing brace. So the region spans everything from the mapping routine for PHRPYCU0300 records down to the small helpers like GetTransactionRunPeriodMonth1, GetTransactionRunPeriodMonth2 and IsNetIncome2. A region that covers the whole file tells a reader nothing, and the "Split Method" label is unclear. It mainly means the editor folds the entire class body away.

I'm only removing the two directives and touching nothing between them. Renaming the region or breaking it into smaller ones would mean inventing a grouping the code doesn't clearly support. Regions are ignored by the compiler, so the output is unchanged and no test is needed beyond confirming the project still builds. The directives must go as a pair, or an unmatched #endregion becomes a compile error.